Fights in the first dungeon and the team features don't work in the test boot scene. When a dungeon monster closes in on the player, the battle has to start, play out on its battle scene with the fight UI, and end on the award panel. Team actions such as changing formation or inviting a player also have to find what they rely on. Without that, the battle and team tests can't run the game's own code end to end.

Right now the boot scene puts Pvp_Mgr and Battle_Server straight on the server object. Pvp_Mgr gets empty Bt_prefabs and Bt_scenes, and nothing tells Battle_Server which battle controller to use. Per the comment, PVE_State and Battle_Matrix find the battle by the "Battle" tag. The server object isn't tagged that way, so those lookups can't reach the battle. With no entry in Bt_scenes, Battle_Ctr would also have no scene to build. I also set Battle_Server's b_ctr by hand, so it doesn't depend on how Battle_Ctr.Instance() resolves.

I'll move the battle onto its own child object named "Battle" and tag it "Battle". I won't retag the server, because it also holds many unrelated handlers and may carry its own tag that other code looks up. Bt_scenes gets the registered Host/BattleScene prefab, which has the nine-cell formations and the camera centers. Team_AcceptMessage moves from the server to the "Message" object. Per the comment I'm adding, Team_SendMessage looks for the refusals that Team_AcceptMessage keeps on that object. TextInGame goes there too, because the invite text comes from GameText. I still need to check that nothing else expects Team_AcceptMessage to be on the server.

Tests should cover touching a monster in dungeon 100001: the battle scene appears and UI 44 opens, the fight plays through to the award text, one monster is removed, and experience goes up. They should also cover changing the formation and placing a mercenary beside the role, so the team paths are exercised through the Message object.